The converter goes wrong when files sit in a folder whose path contains a dot, which many users' folders do. Plan and preference names are then cut wrongly, or opening fails outright. The departure time fills in incorrectly on machines whose regional settings use month-first dates or a 12-hour clock, such as US English. Exporting to a file type the program doesn't recognise crashes with an unhandled error instead of telling the user. All three should just work: names taken from the file name alone, times right in every locale, and a clear error message when an export cannot be written.

The plan name, the saved preference name and the loaded preference name are all worked out the same way. N is one past the last directory separator, and L is the position of the first dot in the whole path minus N. The search starts at the beginning of the path, so a dot in any folder name is found before the extension's dot. L then comes out negative, and Substring throws. The fix is to start the dot search at N, which keeps the existing Substring(N, L) shape and confines the search to the file name. I could switch to Path.GetFileNameWithoutExtension, but that cuts at the last dot rather than the first. That would change names for files like "Kent.something.plg". Starting the search at N keeps today's first-dot behaviour within the name, and the comment needs to say "the first dot after it".

OffBlocks_Set takes characters 11 to 15 of DateTime.UtcNow.ToString(). That only yields "HH:mm" when the culture's default text has a four-digit year in a ten-character date and a 24-hour clock. Under en-US the date part has a variable width and the hour has no leading zero, so the slice lands on the wrong characters. Convert.ToInt32 on the hour then misreads it or throws. Asking for the "HH:mm" custom format directly removes the dependence on culture. The rounding code after it still reads the hour from the first two characters, which the format now guarantees.

The export path opens the outline template by a name chosen from the extension. An unlisted extension leaves that name empty, so the StreamReader constructor throws. The enclosing try has only a finally, so the exception escapes to the user as a crash. I will add a catch that shows "Error: Could not write file to disk. Original error: " followed by the exception message. I also need to update the comment at the open to say the catch reports it. The finally stays as it is. The failure happens before the output writer is created, so probably nothing is written. A test should confirm that.

For tests, the harness's temporary folder currently avoids dots deliberately. I want it to include one so that every existing scenario exercises the path fix. The preference default-load test writes a bare "Club.fpe" into Preferences.pfc. It should write the full path under the harness folder, so the loaded-preference naming goes through a dotted folder too.

The start-up test should run under en-US, where today's output looks like "12/14/2026 3:05:07 PM". It should restore the thread culture in a finally block. That pins down that the depart times are still multiples of five and about thirty minutes ahead of now. A new export test should import a sample and export to a ".txt" name. It should then check three things: the message starts with the error text, no file appears, and the plan label is untouched.